Loading or saving Lens Flare settings to a file the user may not access, such as a read-only location or a path where a folder now sits, crashes the dialog. This failure should show the same error message box that other file errors already get.

Both the load and save handlers wrap their file work in a try block that catches only System.IO.IOException and shows ex.Message in a message box. Access-denied failures from the file system come as UnauthorizedAccessException, which is not derived from IOException. So they escape the handler and take down the effect dialog. Opening a FileStream for writing on a read-only file, or on a path that has become a directory, both end up this way.

I'll widen each catch with an exception filter on IOException or UnauthorizedAccessException. I won't catch plain Exception, because the save path casts theEffectToken to LensFlareConfigToken and should still let an InvalidCastException through. Deserialization errors should also keep going to whatever handles them now. I'll update the comment about what gets caught. The test should pick a save name, then create a directory at that path once the dialog closes, and assert that a message box appears and closes cleanly.